FsService, along with a few neighbouring service and provider classes, has small readability problems that make it harder to review and maintain. There are misspelled or vague local names such as "equest" and "fSType". A bare magic number is used where a named status value exists. Some methods build a result into a throwaway local just to return it on the next line. The goal is a behaviour-neutral tidy-up so the code reads clearly, with every call, mapping and return value left exactly as it is now.

In FsService the system-logs method builds a SystemLogsInput in a local named "equest" and passes it to _callProvider.Request. The file-chunk listing returns an empty list when file.Status is not the literal 0. The single-chunk method assigns a new Core.Models.FileChunk to "transferFile" and returns it after two blank lines. GetSystemFiles maps orderType into a local called "fSType" and then feeds it into the pagination input's OrderType. None of these are bugs, but each makes the reader stop and think. I rename to "request" and "fsOrderType", return the object initialiser directly, and compare Status against FiletransferStatus.Success rather than 0.

The status comparison is the only spot where behaviour could change. I am relying on FiletransferStatus.Success being the zero value of the generated enum. That still needs a quick check against the proto definition before I treat the change as behaviour-neutral. If Success were not zero, the empty-list failure path would fire on different statuses. I prefer the enum over keeping the literal with a comment, because the enum already names the meaning and the existing comment about the empty list stays accurate either way.

The same tidy-up applies elsewhere. SystemOperateService returns its UFW list output directly. AcpRemoteCallProvider gets clearer names: "clientName", "request" for the event argument, and "status" for the ACP result. It also gets the corrected helper name AcpClientReadWrite, so that method's definition and every caller must be renamed together. Other files are touched as well. Existing tests should pass unchanged. Anything worth pinning down is that a non-success status still yields an empty chunk list and that order-type mapping still reaches FsPagiationListInput.